Each history log line is formatted with the current user's culture. On a machine with a non-English locale, the timestamp and the page count can come out in local digits or calendar forms. The log should read the same on every machine so that it can be parsed and compared reliably.

HistoryLog writes each entry as one tab-joined line. It formats entry.At.UtcDateTime with the pattern "yyyy-MM-dd HH:mm:ss'Z'" and writes entry.Pages with a plain ToString(). Both calls use the thread's current culture. The custom pattern fixes the order of the fields, but the current culture still drives the calendar and the time separator, so under a culture whose default calendar is not Gregorian the year comes out in that calendar. The ':' in the pattern is the culture's time separator, not a literal colon. Pages.ToString() also depends on the culture.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I don't want to switch to a round-trip "o" format, because that changes the look of the log that readers already expect. JobId.ToString("D") is a Guid, so it stays as it is. A test should run under a non-Gregorian culture such as th-TH and assert that the timestamp has a Gregorian year and colons.